The lead portal summary gives each form instance its lead's related people, but nothing says whether each person is still active or is a student. The portal needs both facts so it can tell related people apart without extra lookups.

The summary query projects each form instance into an object whose LeadRelatedPeople comes from tw_LeadJoinPersons filtered by LeadID. Each row becomes a LeadJoinPerson through its constructor, and that carries only the join row's own data. Whether the person is active lives on the linked tw_Person. Whether they are a student depends on a row in tw_Students. Neither value reaches the portal today. I am adding IsActive and IsStudent properties to LeadJoinPerson and filling them with an object initializer in this projection: IsActive from b.tw_Person.Active, and IsStudent from ctx.tw_Students.Any(s => s.PersonID == b.PersonID).

I am keeping this in the projection and not putting it in the constructor, because the constructor only gets the join row and has no context to query tw_Students. Filling it here keeps it in the same query, with no extra pass per person. Other places that build LeadJoinPerson will leave both flags false, so the doc comments say only the summary fills them. I still need to check that the query provider accepts an initializer after a constructor call. A test should cover an inactive non-student and an active student linked to one lead, and check that both flags come back right.